The first-run step 4 screen picks its sport logo from a SportType check that is inverted: OutsideSport gets the inside_sport logo and every other sport gets the outside_sport logo. The same mapping is repeated on the other first-run steps. The SportType values in use are being replaced across the app with values such as Football and FieldHockey. The wanted result is that the first-run screens always show the outside_sport event logo, consistently on every step, with no sport branching.

Right now the step 4 view sets SportImageView from Configuration.SportType. OutsideSport gets inside_sport_event_logo and everything else gets outside_sport_event_logo. The comment above the check says every first-run step uses the same mapping, and steps 2 and 3 do have the identical branch. The SportType values are being moved to the new names (Football, FieldHockey) in the converters and widgets, so this branch still rests on the old OutsideSport value. I'm not mapping OutsideSport onto one of the new values. I'm setting outside_sport_event_logo unconditionally, which is what every non-OutsideSport build already got.

Steps 2 and 3 need the same edit, or the first-run flow will show different logos from one step to the next. The rest of the onCreate code stays as it is: orientation, layout and the tablet branch. I should still search for any leftover references to OutsideSport or inside_sport_event_logo, and check whether the inside logo drawable is now unused. A quick check should confirm that SportImageView shows the outside_sport logo on every step, whatever the configured sport.